Config-driven text labels do not keep the colour they are configured with. The book title, which is meant to be black, shows in a different colour. Each label should display its own configured colour even when other meshes use the same font.

In Start, BBConfigTextMesh sets the text from BBConfigManager and applies textColor to renderer.material.color. It then shrinks the scale in steps of 0.5 until the bounds fit maxWidth or the scale stops being greater than 0.5. Only after that does it call BBFontController.setLabelFont. From the comment I am about to write, setLabelFont probably assigns the font and its shared material, and that reset wipes out the colour applied earlier. The per-mesh colour is therefore lost. The simplest fix is to move the colour assignment after setLabelFont. I keep using renderer.material rather than a shared material so each mesh gets its own instance and labels sharing a font do not tint each other.

The scaling loop reads renderer.bounds. Colour does not affect bounds, so moving the assignment does not change how the text is sized. The header title in GameScene also needs textColor set to Color.black so it actually gets the intended colour. The config-update observer path may also reapply the font, and it still needs a look to see whether it keeps the colour. A test should build two labels on the same font with different textColor values, run Start on both, and check that each renderer's material colour equals its own textColor.